The main view-model and its partial pieces refer to the updates, options-menu and settings view-models through loosely typed properties. Every call site therefore casts with either a hard cast or `as` before it can call anything. The result is cluttered code, a type mistake that only shows up at run time, and `as` casts that would fail later and less clearly than a hard cast. Several resource-string lookups also call a redundant `ToString()`. These references should be usable directly with their real types, and the behaviour of the UI, tray and update flows should stay exactly as it is today.

Today each use of `UpdateViewModel`, `OptionsMenuViewModel` and `SettingsViewModel` in this view-model goes through a cast first. Examples are `((UpdatesViewModel)UpdateViewModel).DisableUpdateButtonOfAllDevices()` in the cloud update and recovery paths, `((OptionsMenuViewModel)OptionsMenuViewModel).CloseLogFile()` on shutdown, and the busy-light and language helpers. The silent-update code does the same thing with `as` instead, for example `(UpdateViewModel as UpdatesViewModel).IsSilentUpdate = true`. The properties themselves are probably declared with a base or object type, which forces every caller to recover the concrete type. The tray tooltip and balloon title code also calls `.ToString()` on `Resources.HeadSetupPro` and `BallonPopupTitle` before inserting the trademark symbol at index 9.

The root cause is the declared type of those properties, not the call sites. I want to change the properties to their concrete types, `UpdatesViewModel`, `OptionsMenuViewModel` and `SettingsViewModel`, and then drop every cast so the members are called directly. The alternative the code itself suggests is to keep casting and perhaps wrap each cast in a small typed accessor. That adds indirection and still leaves the wrong type on the property, so a bad assignment would still slip through until run time.

Where the declarations and assignments live still needs a look. Once the property types change, anything that assigns a different type to them will stop compiling. That is the point of the change, but every assignment site has to be checked and fixed. The cast removals also have to cover all the partial pieces: the tray menu handlers (`BusyLight_Click`, `LogFile_Click`, `Exit_Click` and so on), the agent event switch that calls `VoicePromptLanguageChangeCallback` and `UpdateSettingsPage`, the silent-update handler, and the loading code that calls `MapLanguages`. `(MainWindow as MainWindow)` and `((MainWindow)MainWindow)` are a separate property and I leave them as they are.

There is one naming subtlety. `OptionsMenuViewModel` and `SettingsViewModel` become properties whose names match their types. C# resolves member access through such a name to either the instance or the type, so the static accesses still bind the same way. These include `UpdatesViewModel.currentDevice`, `UpdatesViewModel.IsCloudUpdateStarted`, `UpdatesViewModel.isAutoUpdate` and the fully qualified `HeadSetupProUI.ViewModel.SettingsViewModel.IsVPLangChangeCallbackOccured`. `UpdateViewModel` and `UpdatesViewModel` differ by one letter, so I have to keep instance calls on the property and static state on the type, exactly as now.

On behaviour, a hard cast that failed would throw an invalid-cast exception, and an `as` that failed would produce a null-reference exception. With typed properties, neither can happen for a wrong type. A null property still throws on use, as before. Removing `.ToString()` from the resource strings changes nothing when they are non-null. If a resource were null, `Insert` would now throw instead of `ToString`, and the surrounding catch handles it the same way. The index-9 insertion is unchanged, including its existing failure for names shorter than nine characters, which the comments already describe.

A test should pin down that the update and recovery paths still disable the same controls and clear `IsCloudUpdateAllButtonEnabled` or `IsLocalUpdateAllButtonEnabled`. It should also check that the options-menu delegations (busy light, advanced busy light, languages, exit) still reach the same instance, and that the tray tooltip text still comes out with the trademark symbol at index 9. Mostly, a clean build across all partial files is the real check that no cast site or assignment was missed.